On devices set to a comma-decimal culture, the savings request sends the amount as something like "1500,50" in the query string. The server expects a period and probably misreads or rejects the value. Request amounts should reach the server in the same format whatever the device's locale.

Insert builds the query with string.Format and no format provider, so the decimal Monto is written in the current culture. With a comma separator the value is sent as "1500,50", and with a period culture it is "1500.50". The int TipoAhorroId is unaffected. The fix is to pass CultureInfo.InvariantCulture to string.Format, which needs the System.Globalization using. I could instead call Monto.ToString(CultureInfo.InvariantCulture) for that one argument, but passing the culture to the whole format call covers any numeric argument added later. It also matches how the loan, withdrawal and variation request services and the Post Format helper are being changed alongside this.

The invariant culture uses no group separator with the default decimal format, so thousands do not add a period. A test should set a comma-decimal culture, which the new ComaDecimal helper does, then submit a savings request and check that the server receives the exact amount.